Much of the mod's progression does nothing today because the tables it reads from are empty. Class levels have no cap and grant no rewards. Classes do not raise their expertise perks. Expertise, genetics and tool progress unlock no crafting levels. Weapons carry no auras, and vehicles have no known parts to repair. The player sees levels go up with nothing to show for it. I want each class, expertise, genetic, tool, aura and vehicle type to have sensible data, and a class level-up to actually hand over its reward items, so that the progression systems behave as designed.

Right now `weaponAura`, `localClassProgressionMax`, `localClassPerk`, `localClassRewards`, `localExpertiseCrafting`, `localGeneticsCrafting`, `localOtherCrafting`, `localAuras`, `localVehicleTypes` and `localVehicleParts` are all initialised as empty collections. Any code that iterates them or looks them up finds nothing. The class level-up path in RebirthUtilities also finds the rewards for the exact new level but has an empty loop body. So even with data, nothing would be given. The cause is simply missing data plus that one missing call.

Writing every entry out by hand would be long and easy to get out of step. Most of the data follows from tables that already exist, so I plan to derive it instead.

- **Class level caps and rewards:** both come from `localClasses.Keys`. Every class goes to 10. Levels 2 through 10 each give 10 `geneticBlueprintStrength` and 10 `geneticBlueprintDexterity`, the two blueprint kinds weapons are paid with.
- **Class perks:** each class maps to its melee and ranged expertise names. Each name becomes a `ZalroDexPerk` progression at half the class level, using class levels 2, 4, 6, 8 and 10 for perk levels 1 to 5. Berserker only gets "Melee", since its rage already follows its level.
- **Crafting:** a small static helper builds the crafting tiers (levels 10 to 100 by tens at a given progress step). Expertise and genetics crafting are keyed off `localExpertise` and `localGenetics`, with the perk named "crafting" plus the key. Expertise is split into tiers 1–5 and 6–10.
- **Tool crafting:** the four tools are listed explicitly, because their perk names don't follow one pattern. Digging uses a step of 0.15 rather than 0.1.
- **Auras:** `weaponAura` becomes Fire, Shock, Explosion and Bleed, and `localAuras` is generated from it. Each aura gets perk, mod and ally-buff names plus chance values of 0.05, 0.02 and 0.03.
- **Vehicles:** a bicycle has wheels and a seat. A car has every slot, with Headlight listed twice for left and right. `localVehicleParts` is built from `Enum.GetValues` over `RepairableVehicleSlotsEnum`, so any slot gets an entry. Headlight and Seat are marked not required.

Initialisation order is the main edge case. Static field initialisers run in textual order within a file. `localClasses` precedes the class tables, `localGenetics` precedes genetics crafting, and `weaponAura` precedes `localAuras`. I still need to check that `localExpertise` is initialised before `localExpertiseCrafting`. If it lives in another part of this partial class, the order across files is not guaranteed, and the dictionary could come out empty or throw. The new LINQ calls also need System.Linq in this file, which I should confirm is imported.

Outside this file, the reward loop needs to call `AddItem` with each reward's item name, count, quality and location. Once every expertise has a crafting perk and class perks span more than the four class expertises, tests touch progressions they did not set before:

- The reset loop in MinEventActionTests should iterate `localExpertise.Keys` instead of `localExpertiseLevelWithClass.Values`.
- Tests that now hit `craftingStrength`, `craftingDexterity`, `craftingKnives` or `craftingBows` need those progressions set up.

Tests should pin down the following:

- Reaching class level 2 adds 10 of each blueprint. Level 1 adds nothing.
- A class perk sits at half the class level. Berserker has only the Melee perk.
- Each expertise yields two crafting groups whose levels run 10 to 100.
- Digging reaches level 50 at progress 0.75.
- A car lists two headlights, and headlights and seats are not required to run.